Opening the day detail window can fail before its helper web page has loaded, because the sun and moon rise/set lines are computed by that page's script. The window should still open without error and show the city heading and the day's stem-branch and Julian day line. Once the page is ready, the sun and moon lines should appear on their own. Today those lines are also never filled, since the browser is only pointed at a blank page.

In Form19 the routine that fills the window calls WebBrowser1.Document.InvokeScript("test", ...) with the year, month, day and Form11.CityName. It then splits the result into the ThemedLabel3 to ThemedLabel7 lines, fixing empty moon times by taking the next day and adding 24 to the hour. The form's setup builds strFilePath to Julian.htm but navigates to "about:blank", so the script is never there. If this routine runs before any document exists, the Document access throws. I am switching the navigation to strFilePath and handling DocumentCompleted to call Execute() again. That means the first Execute can still run with no page at all, so it needs a guard.

I check for WebBrowser1.Document Is Nothing and jump to a label just before ThemedLabel8 and ThemedLabel9 are set and DrawMultiLineThemeText paints the glass text. An If block around the long script section would mean reindenting a lot of code. The jump keeps the tail that every path shares in one place. When the jump is taken, labels 3 to 7 keep whatever they hold, probably empty on the first open, and the glass drawing still includes them. The guard does not cover a document that exists but lacks the "test" function, for example if the Julian.htm file is missing. That case still needs a look. A test should open the form before the page loads and expect no exception plus correct heading and Julian day text. After DocumentCompleted fires, it should find the sun and moon lines filled in for the shown day.